When a fixed test case (data pattern index 2 through 6) is chosen, the TX band is forced back to Cenelec and locked. The tone mask chosen for that case ("A 36" or "A 25") may not stick, though. If the band was something else beforehand, the band change rebuilds the mask list afterwards and the mask falls back to the first entry. Each test case should end up with its intended tone mask, whatever band was selected before.

Today each branch for idx 2 to 6 calls SelectToneMask, then SelectModulation, and only then sets comboBox_TX_Band.SelectedIndex to 0 before disabling both band combos. The comments in the related files say the shared band handler, comboBox_Band_SelectedIndexChanged, rebuilds the mask lists and sets the RX band too. So when the band really changes, that rebuild probably resets the mask to index 0 after SelectToneMask has already chosen from the old list. The selection is lost. If the band was already at index 0, the handler probably does not fire and the bug stays hidden, which explains why it shows up only some of the time.

The fix is to move the band assignment to the top of each branch, so the list is rebuilt first and SelectToneMask then matches by substring in the new Cenelec list. Calling SelectToneMask again after the band change would also work, but the intent reads more clearly if the order is right. I keep the Enabled = false lines at the end, so locking still happens after the band is set. SelectModulation keeps its place after the mask; I should check whether the band handler also touches modulation. The same reordering applies to the matching blocks in the other files so all directions behave the same. A test should start on a band other than index 0, pick each test case, and check that the mask text contains the expected "A 36" or "A 25".